Two plugin calls silently do nothing useful. Setting a task's percent done updates only the main chart, so the money chart keeps the old value. Setting the splitter image has no effect at all. Both charts should show the same progress, and the splitter should display the supplied bitmap.

SetTaskPercentDone looks up the item by key twice, but both lookups go to GanttD. The second item is meant to come from the money chart, so GanttDMoney never gets the new percentage and the two charts drift apart. The existing null and TaskItem checks already cover both items, so the fix is to point the second lookup at GanttDMoney. A task missing from either chart is still skipped. The test should add a plan, set 40 percent, and assert that the money chart's TaskItem reads 0.4.

SetSplitterImage is an empty stub today. I will turn the integer handle into an Image with Image.FromHbitmap, call MakeTransparent when asked, and set the result as panelSplitter's BackgroundImage. I keep the handle-based signature because callers pass handles. Ownership of the native handle and disposal of any earlier background image probably need a look.